In the camera polling code of the BriefCam plugin, the local list of cameras returned by BriefCam is named with a leading underscore. That reads like a class field and sits next to the real `_cameras` field. Rename it so locals follow the convention, making the add/remove logic easier to read correctly. Behaviour must stay unchanged.

The polling block requests `/BOA/v1.0/Cameras` through `SendHttpRequest` and deserializes the result into a `CameraCollection`. It keeps the `Cameras` list in a local called `_camerasFromBriefCam`. That list is then compared against the `_cameras` field twice. Cameras not already in `_cameras` are added, and any in `_cameras` that BriefCam no longer reports are removed, with `CameraRemoved` raised. Because the local has an underscore prefix, it looks like a second field. A reader could think state lives between polls when it does not. I'll rename it to `camerasFromBriefCam`.

This is a pure rename within one method, so the declaration and both uses in that block have to change together. Nothing outside the method can refer to a local, so no other code depends on the name. I'm doing the same kind of cleanup elsewhere: renaming the terse `l` in `GetMetaDataList` to `metadata`, and fixing a mislabeled region. No new test is needed. The existing add/remove behaviour just needs to stay the same and the code must still compile.